The early job-initialization registrations have fallen out of step with the job types that actually exist. Two entries still point at job names that are gone. One is an anonymous lambda job in UIIndicatorsSystem. The other is the old ConstructionProcess_HandleUnitToTowerRemap_Job in ConstructionProcessTrackSystem. Both jobs now exist under new names, so the registration block no longer compiles or no longer covers them. Each entry should point at the job as it is now named, keep its existing batch or batch-index form, and keep its matching failure report. That way reflection data is prepared up front for every job.

Right now the registration class calls EarlyJobInit for each job inside its own try block. On an exception, the catch reports JobReflectionDataCreationFailed with typeof for the same job. Two of these entries name types that no longer match the systems. The first is UIIndicatorsSystem_LambdaJob_2_Job, which is registered through JobEntityBatchExtensions. Its place in UIIndicatorsSystem is now filled by focus_info_property_worker_Job. The second is ConstructionProcess_HandleUnitToTowerRemap_Job, which is registered through JobEntityBatchIndexExtensions and is now UnitToTowerRemapJob. A stale type name either breaks the build or leaves the real job without early init, and it would then hit reflection setup lazily at first schedule.

The fix is to swap the type argument in each pair, changing both the EarlyJobInit generic and the typeof in the catch, so the failure report names the job that actually failed. I keep the extension class as it is for each entry. The UI job stays on the plain batch form. The remap job stays on the index form, as the comment beside it notes it is the index-form job among the plain-form construction jobs. Switching the form would register the wrong job interface, so I don't touch it. I'm assuming the renamed jobs implement the same interfaces as before, which is probably true but still needs a look in those system files. I also leave the surrounding entries, including handle_UI_indicators_right_commands_Job and SelfConstructionJob, unchanged.

Any other reference to the old names elsewhere in the project should be checked, but nothing else in this file needs to change. A test should confirm that the project builds. It should also confirm that EarlyJobInit for both renamed jobs runs without reporting a reflection-data failure, and that scheduling each job works.